The System5 device UI views probably no longer compile: the unqualified `DialogService` name they use seems to be ambiguous now. Every view should keep getting the same WPF dialog service it used before, so exception and progress dialogs keep working unchanged.

The MaterialCalibrationControl constructor creates its exception and progress dialogs as `new DialogService<ExceptionWindow>(this)` and `new DialogService<ProgressReportingWindow>(this)`, passing the control as owner. The tab views (InOutTab, NetworkTab, AdvancedTab, InformationTab, SettingsTabViewModel's view, TimeFunctionsTab) use the parameterless `DialogService<ExceptionWindow>()`. Every site uses the bare name. The likely cause is that a second `DialogService` type is now in scope alongside the one in DalneTec.UI.Wpf, so the compiler cannot pick one. I intend the WPF implementation, since these are WPF views and the owner overload fits there.

I could remove a using directive or add an alias, but another namespace may still be needed in these files. Writing `DalneTec.UI.Wpf.DialogService` at each call site is local and leaves no doubt. Constructor arguments stay the same: the owner version here and the parameterless version in the tabs. The build should succeed, and a test should confirm that exception and progress dialogs still appear, with the calibration dialogs owned by the control.